The headless host opens the game scene, taps through the level-end screens and quits, but the log only reports the level, the gravity and the NTP date. It does not show what the player would end up seeing: the texts on the mode's panel and the race's controls, which level-end screen is open, or how the rover is built. The scene it builds is also too thin for the mode code to fill it properly. The run should log all of this at the end, and warn when a tap on a screen arrives too early to register.

Right now the game scene is built inside the lambda that RegisterScenes hands to Engine.RegisterScene. It gives the GameModeManager a bare RoverMassIndicator and a default ChallengeMissionStruct, so every object group in it is null. It fills EndLevel with fresh objects under the manager and adds RoverDataModel, BuildAreaUIView, a GameController with the two splash screens and a rover transform, and a LevelManager with its BackgroundLoader. When a screen is tapped, the program reads screenItem by reflection and clicks it without checking anything. After the frame loop it logs one line and quits. Nothing records what the scene actually ends up displaying.

There are two problems. First, nothing reports the scene's state. Second, the state would be misleading even if it were reported. EndLevel's time rows, record sprite and complete hint are objects separate from the ones SplashFinish and SplashLevelEnd display, so whatever the tournament writes into them never appears on a screen. The finish screen's finishHintMesh is a different object from its completeHint. The controller's buttons and part manager are unset and no part prefabs exist. GameLoaderController is missing from the loader. To make the logged texts and the grid mean something, the scene needs to be wired the way the inspector would wire it.

I'll move the scene construction into its own GameScene method that returns the manager. The lambda stays a one-liner, and a test can probably build the scene directly. The mission struct gets empty arrays for its object groups and Fill for the rest. EndLevel is built from the screens' own fields, read through a new generic Get, so there is one object per row. The rest of EndLevel is then filled under the fail screen. The finish screen's finishHintMesh is pointed at its completeHint. Fill then runs over the controller, and a blank Part prefab is added to partManager.PartPrefabs for every type in GamePartData.AllParts.

This depends on Fill skipping any field that already has a value. Without that check it would overwrite the EndLevel rows I just took from the screens and the controller's splash screens and rover, which breaks the sharing. It is also the right default: Fill should only stand in for what the inspector left empty. An alternative would be to copy texts between objects after the fact, but sharing the objects is simpler and matches how the real scene is wired.

For the report, a recursive ShowTexts walks the active hierarchy. For each child it takes the text from either tk2dTextMesh or ShadowTextMesh and logs it with the root's name, skipping inactive objects and empty strings. It runs on each tapped screen and on the manager at the end. ShowGameScene returns early when GameMode.Instance is null. It logs the open SplashLevelEnded or "none", then writes the ConstructionZone as rows of "type:rotation" cells, with "0:0" for empty slots, cells joined by "|" and rows by "#". It runs before SendApplicationQuit so the objects still exist. For taps, reading buttonIsActive lets me warn that the screen is still in its intro and ask for a longer --seconds. I still click anyway, so the run's behaviour stays the same.

A test should check that the run logs a rover grid line with RoverDataModel.ROWS rows of RoverDataModel.COLUMNS cells each. It should check that the level-end screen line names the screen the level actually opened. It should also check that a time or hint written through EndLevel shows up among the finish screen's texts. Fill should leave preset fields untouched, and the warning should appear only when a tap comes too early.